The contract-mapping code in the business layer leaves stray locals and no-op statements behind. Several `char?` variables (`guion`, `guion2`, `guion12`, `guion33`) are declared only to be assigned inside conditionals and are never read. Two `PadLeft` calls on the `cccnaf` value run and their results are thrown away. These trip compiler and analyzer warnings and mislead readers into thinking padding or state is involved. I want the splitting of CIF/NIF-style documents and the NAF parsing to read plainly, without the dead pieces, while keeping exactly the values produced today.

Each ten-character document column (`nif`, `cif`, `cifotra`, `claveipfempresa`, `claveipfcat365`, `claveipfmutua`) is split the same way today. Position 0 becomes `Letra`, positions 1 to 8 become `Numero`, and position 9 becomes `DigitoControl`, with a blank at 0 or 9 turning into null. The conditional that does this reads `? guion = null : row[...][0]`. A bare `null` against a `char` has no common type, so the code borrows the type of a `char?` local by assigning to it inside the expression. The comment near the first occurrence even says the assignment exists only to give the conditional a `char?` type. The locals are never read afterwards, and `guion12` is reused across three separate blocks, which makes it look like shared state when it is not.

I can get the same typing by casting the null branch directly with `(char?)null`. The conditional's type is then `char?`, the character branch converts implicitly, and the assigned values are identical: null for a blank, the character otherwise. Casting the other branch, or writing `default(char?)`, would also work. The null cast is the shortest and keeps the non-blank side as it reads now. With every use replaced, the declarations of `guion`, `guion2`, `guion12` and `guion33` can go, and the explanatory comment about the assignment trick shrinks to just the layout example.

The second leftover sits in both twelve-character `cccnaf` branches, for `Naff` and for `NaffCentro`. There, `row["cccnaf"].ToString().Trim().PadLeft(12, '0')` runs as a statement and its result is discarded, since strings are immutable. The following `Convert.ToInt32` calls work on a fresh `Trim()` of the raw value, so padding never reaches them. Making the padding take effect would be a behavior change, not a cleanup. That is out of scope here, so I simply delete the statement and leave the parsing calls and the FormatException comment as they are.

The edge cases I care about are the ones the null cast must preserve. A blank first character, as in " 12345678Z", must still yield no letter, number "12345678" and control 'Z'. A blank last character must yield a null `DigitoControl`. A fully populated ten-character value must keep both characters. The nine-character branches and other lengths are not touched. The precedence of `nif` over `cif` stays as the surrounding conditions define it.

The related files carry the same kind of tidy-up. Casts to `long` on `CodParteSB` and to `RelacionSBSnapshot` on `detalle` go away, which presumably means those expressions already have the needed types; I should confirm that they compile without the casts. In the view model, unused `uiState...` locals around `InitUI` calls are dropped while the calls themselves remain. I should check that nothing else in the project reads those locals or depends on side effects I'm assuming are absent.

A test should map rows through these methods and pin down the outputs. For each ten-character column, a blank at position 0 and at position 9 should give null `Letra` and `DigitoControl`, and non-blank values should come through unchanged. A twelve-character `cccnaf` of digits should still parse into the expected `Provincia`, `Secuencia` and `DigitoControl`. A non-digit in that value should still throw FormatException. Running the same fixtures before and after should give identical results.